The Excel result writer exposes its save method under the generic name gravaResultado. The other writers name theirs by format: gravaResultadoTXT, gravaResultadoCSV, gravaResultadoPDF. The odd name stands out at call sites and in tests that exercise all formats side by side, and it hides which output a caller gets. The Excel save method should be named by its format, like the others, with the same behaviour. Every caller and test should keep working.

ResultadoExcel has a public gravaResultado that builds the target path through arquivoResultado(".xlsx"). It returns null when that path is null, and otherwise returns the file it wrote. The controller calls it when opcaoGravacao is EXCEL_ID. The tests call it next to gravaResultadoTXT, gravaResultadoCSV and gravaResultadoPDF. The only problem is the inconsistent name, so I'm renaming it to gravaResultadoExcel and leaving the body untouched.

I'm renaming rather than adding an alias, because a second name for the same method would keep the ambiguity alive. The cost is that every call site has to change in the same step: the controller branch for EXCEL_ID and the test calls in this file. Other projects or files in the solution probably call it too, and I still need to search for them before building. The doc comment stays correct as is: it says the method returns the written file, or null when the folder or file cannot be written.

The existing tests already pin the contract, and they only need the new name. One checks that saving with modelo.xlsx as the template returns Path.Combine("resultados", "PECA-1.xlsx"). The others check that it returns null when the results folder can't be written, and when a folder occupies the target filename. If those still pass, the behaviour is unchanged.